The ControlsEventArgs files have piled up using directives that are no longer used. They also still pull offline-data helpers from the separate EBOfflineData namespace, when those helpers are now reached through ZenreVio's EBOfflineData. The imports should be trimmed to what each file needs, so the headers stay readable and stop referencing outdated locations.

This file imports BDGlobalVariables, DailyLog, TerminalSettings, GlobalVariables with its DailyLogType members, LastScan, DateTimeEx and ZenreVio.Strings, and nothing in the class seems to need them anymore. It also imports the offline helpers twice: once as a static import of EBOfflineData.BDOfflineGlobalVariables and once as a plain using EBOfflineData. Other controls are already moving to a static import of ZenreVio.EBOfflineData, and this file should follow them. Leaving stale static imports in place invites ambiguous-member clashes.

I'll keep System, GlobalLibrary, DAEIOBoard, BDMultiLanguage, ExceptionExtensions, the WPF namespaces, ZenreVio.Controls and the MessageBox statics. Then I'll swap both offline imports for the single ZenreVio.EBOfflineData static import. The sibling event-arg files get the same cleanup. The check is a clean build: no unresolved or ambiguous names, and offline members still resolve to the ZenreVio type. Behaviour should not change.